Several default values are hard-coded as bare numbers across the infrastructure code. These include the map zoom level used when a location has none, the fences limit, the personal-group limit of 40, and the repeat counts for alert sounds. Each one is typed separately where it is used, which makes them hard to find and easy to let drift apart. I want these defaults defined once, in a shared place that every consumer references, with current behaviour left unchanged.

In this helper, both map-setup paths fall back to a literal 8 when the location carries no ZoomLevel. One path centres on a collection of locations and takes the first entry's zoom; the other handles a single location. Elsewhere, the same pattern shows up as 20 for fences, 40 for personal groups (used both in the check and in the user message), and 1 for the sound repeat counts. Nothing ties these numbers together. Changing a default means hunting down every copy, and any copy that gets missed silently diverges.

I'm routing all of them through one constants holder in Infrastructure.Common.Constants, so each file only needs a using and a reference. I prefer that to per-class private constants, because the values represent app-wide policy. DefaultZoomLevel must remain 8 so maps open exactly as they do now, and the other constants must keep their current values. A test should assert each constant's value. It should also check that a location with a null ZoomLevel, in both the single and the collection paths, ends up with map.ZoomLevel equal to 8.